The Masters screens, including the auto-email master, no longer line up with the shared service factory and the shared form-state enumeration. Each screen asks the factory for the Masters and Helpers service clients by a different name, and each compares the CRUD control's current state against differently named states. Examples are Add versus AddNew, and Edit, Delete and None. These screens need to use the one consistent set of names, so the project builds again. Add, edit, delete and search behaviour must stay exactly as it is now.

In its constructor, this screen gets its two clients by calling ServiceFactory.MastersSrv() and ServiceFactory.HelpersSrv(). It then attaches handlers to them for GetAutoEmailMasterCompleted and GetClientListCompleted. Later, it branches on crudcontrol.CurrFormState, comparing it with FormStates.Edit, Add and Delete. It does this in the value-changed handler, which only normalises input on LostFocus or EnterKeyPressed. It also does it when the reports list loads in Add state, and in Master_SaveAutoEmailMasterCompleted, which commits the pager edit, appends the new record (creating the list if needed) or removes the deleted one. The other Masters screens show the same drift with different spellings: GetMastersService, GetHelperService and GetHelpersService for the clients, and AddNew and None among the states. The shared pieces are now probably settled on a single naming scheme, so every one of these call sites is stale.

I plan to update each call site to the agreed names and not add aliases to the factory or the enum. Aliases would keep the drift alive, and they would let the next screen pick yet another spelling. The factory calls become GetMastersSrvClient and GetHelpersSrvClient. The states map as follows: Edit becomes UpdatingPrevious, Add and AddNew both become AddingNew, Delete becomes Deleting, and None becomes IsIdeal. That last name is unclear, but it is the one the enum uses, so I take it as is.

The mapping has to be purely mechanical. Each condition keeps its order and its other operands. An example is the update-source check that sits alongside the state test in the value-changed handler. The save-completed handler still reads CurrFormState when the reply arrives, not when the request was sent, just as before. The clients the factory returns must still be the MastersRef and HelpersRef client types, because event handlers are attached straight after construction. I should confirm that for the renamed factory methods. The unshown Masters and FATCA screens need the same treatment, and I need to search for any remaining use of the old names.

A build is the first check. Beyond that, a test should confirm that behaviour for each state is unchanged. After a save in the edit state, an in-progress pager edit is committed. In the add state, the list is created when it is null and the new record is appended. In the delete state, the record is removed. The value-changed normalisation should still fire only while adding or editing, and only on lost focus or Enter.